The terrain controller still expects a set of ground-piece objects and matching size thresholds, so that each piece switches on once the manor grows large enough. No such ground art ships with the game. The arrays are left empty or unassigned, and the code that toggles them does pointless work or fails when land expands. The wanted outcome is that the controller no longer depends on those pieces at all. Land expansion, the treasure box and the manor-size call keep working cleanly without any ground art being assigned.

Today ChangeTerrainByManors walks go_Lands and calls NGUITools.SetActive on each piece, turning it on when manors.size is at least n_LandSizes[i]. The expansion handler also calls it right after GridStorage updates its size. Nothing ships in go_Lands, so the loop either iterates nothing or, if the field is null, throws a null reference inside the expansion path. It also reads n_LandSizes by the same index, so if n_LandSizes is ever shorter than go_Lands it can index past the end. The feature is dead weight with a real failure mode.

I am dropping the public go_Lands and n_LandSizes fields and the loop. I could guard the loop with null and length checks, but that keeps inspector fields nobody fills and suggests art that does not exist. I keep ChangeTerrainByManors as an empty public method with a comment saying why, because other callers probably invoke it with a Manors object. Those call sites still need a look, but keeping the signature means they compile untouched. Inside the expansion handler I remove the direct call, since it now does nothing. The handler still sets manors.size, updates GridStorage, recentres the camera and fetches base manor info as before. Any scene or prefab that serialized the two arrays will just drop the stale data. The class summary has to stop mentioning land pieces.

A test should confirm that a land-expansion response completes without errors when no ground objects are assigned, with the camera recentred. It should also check that treasure box query and pickup (313/314) behave as before.